The notice window that opens from the menu does not get the same handling as the one on the title screen. Its button list is fixed, so a player can be offered the link button when the page has no link. The next-page button is never offered, and closing the window may not remove it cleanly. Both notice windows should list only the buttons that are actually there: the link button when the page has a link, the next page, "not today" only where it is shown, and close. The printed text should also leave out hidden parts, such as a link's label on a page without a link.

At present the title notice, "Notice_Win(Clone)", has its own "show_win" handler. It adds "LinkNoticeBtn, " when the title_notice's notice_view_btn is active, then always lists "NextLoadNotice, notToday, CloseWin". Its "close_win" handler destroys the window. The menu's "InGame_Notice" is handled by the generic window table in the other start file with a fixed "LinkNoticeBtn, CloseWin". That list offers the link even when there is none and never offers the next page. I want one path for both: loop over the two clone names and register the same show and close handlers for each. I am also making "notToday, " depend on notoday_check.activeSelf, because the menu's notice should not offer it. The InGame_Notice entry then comes out of the table in the other file.

This relies on InGame_Notice carrying a title_notice component whose notice_view_btn and notoday_check are set. Otherwise GetComponent returns null and the handler throws. Where and how that window is built still needs a look. It also relies on the script actually hiding notoday_check for the menu's copy. That is probably the case, but I will confirm it.

The second problem is the printout. The window dump walks GetComponentsInChildren(true), so it includes inactive objects, and it prints every label. A page without a link therefore still prints the link's text. I could switch to GetComponentsInChildren(false), but that uses activeInHierarchy. If the window itself were inactive at that moment, the dump would print nothing. A small check is better: walk from the part up to the window and return false if any object on the way has activeSelf off. The window itself is not checked, so the dump keeps working whatever state the root is in. Components on the root pass immediately.

For that check to hide the link's text, the text has to sit under the button. In the built prefab, text_url_button is a sibling of notice_view_btn. So after Fields wires up the title_notice, I move text_url_button under notice_view_btn. When the script hides the button, the label then disappears from the dump with it. This only changes the hierarchy and keeps the reference that Fields set. I should check that nothing finds text_url_button by its old path.

A test should open the title notice on a page without a link and on one with a link. It should check that LinkNoticeBtn and the link's text appear only in the second case. It should open the menu notice and check that notToday is absent while NextLoadNotice and CloseWin are present, and check that "close_win" destroys both windows.